The controls-scale and transparency settings are read and written through string keys and default values typed out by hand in more than one script. The same holds for other magic numbers such as the level count and tier size. A typo or a changed default in one place would make the settings screen and the in-game touch overlay disagree without any warning. The keys and defaults should be defined once and shared.

Right now ControlsScaleSlider reads the scale with the literal key "CONTROLS_SCALE" and a default of 1.0f, and the alpha with "CONTROLS_ALPHA" and a default of 0.0f. It writes both values back under the same literals in Back. TouchOverlayScript reads the same keys with its own defaults of 1 and 0. Nothing ties the two together except the spelling. If either side gets renamed, or one default changes, the overlay silently falls back to a value the user never chose. I'm sending all of these reads and writes through one shared Constants definition, for both the key names and the defaults. That keeps the slider and the overlay in agreement.

The same cleanup applies elsewhere. The hard-coded 32 levels in LevelItemRenderer2, LevelManager, LevelManager2 and PlayerData and the tier size of 8 become Scenes values. The 0.19 offset in TreadmillScript becomes a player-radius constant. The values themselves must not change. The key strings have to stay exactly as they are so existing saved PlayerPrefs still load. The defaults have to stay 1 for scale and 0 for alpha. The level constant has to keep the <= and > comparisons against 32 meaning what they did. A useful test saves values through the slider's Back and checks that TouchOverlayScript reads the same numbers. It should also check that a fresh install gets scale 1 and full opacity.